The rune zone screen sends its requests using command IDs from the old GSProto.enCmd enum. The rest of the client is moving to one shared command enumeration, and this screen is now out of step with it. That means the red-point query on open, the reset of the install red point on close, bag and get, the rune page info request, the item bag request and the chest detail request may not match what the server expects. Please move these requests onto the unified command set, keeping the payloads and the surrounding UI behaviour exactly as they are today.

Today RuneZoneScript builds each GSProto.CSMessage with an iCmd cast from GSProto.enCmd. When the zone opens it subscribes to the rune red-point events and sends CMD_RUNE_CHEST_RED_POINT_CS. OnClose, OnBag and OnGet each first send CMD_RUNE_CSPEEDTIP_CS and hide mInstallRed. OnInstall sends CMD_REQ_RUNEPAGE_INFO_CS. OnBag then sends CMD_REQ_ITEMBAG_INFO_CS with csReqItemBagInfo.iSource set to 1 so it gets runes rather than general items. OnGet then sends CMD_OPEN_CHEST_DETAIL_CS.

The need comes from the project standardising on GAMECMD. Elsewhere, LoginManager, UILogin, SignInScript, TileMapEdit, UISelectTank and others are being switched from a mix of EnCmdType, enMsgCmd, CMDTYPE, MSG_CODE, NCmdGSSub and Command over to GAMECMD. If this file stays on enCmd, it becomes the odd one out. Its numeric values may also no longer line up with the server's table. The mapping is not a plain suffix strip. The red-point request becomes CMD_OPEN_RUNE_RED. The "speed tip" reset is really the install (anzhuang) red-point reset, so it becomes CMD_RESET_ANZHUANG_RED. The other three keep their names without the _CS suffix: CMD_REQ_RUNEPAGE_INFO, CMD_REQ_ITEMBAG_INFO and CMD_OPEN_CHEST_DETAIL. I'm mapping by meaning, not by name. For example, CMD_RUNE_CSPEEDTIP_CS is always paired with hiding mInstallRed, which is what tells me what it does.

I'm only changing the iCmd values. The payload classes stay as they are, such as GSProto.CMD_REQ_ITEMBAG_INFO_CS in csReqItemBagInfo, and so do the SendData(…, false) calls. Renaming payload types would go beyond this task and would probably clash with generated protocol code. UILogin.OnRuneZone now sends CMD_REQ_RUNEPAGE_INFO to open the zone, which is the same command OnInstall uses. I should check that the response handler copes with getting that reply in both situations.

I have to watch one edge case. Other files write the new enum as GAMECMD in some places and as GSProto.GAMECMD in others. In this file, GAMECMD must resolve, so I need to confirm a using GSProto or an equivalent import is in place. The receive side still needs a look as well: whatever handles the responses for rune red points, rune page info, the item bag and chest details probably compares msg.iCmd against the old enum. It should be moved onto GAMECMD in the same pass, or the replies will stop matching.

For tests, I'd capture what gets passed to PBNetworkWrapper.SendData and assert the command values. Opening the zone should send CMD_OPEN_RUNE_RED. OnClose should send CMD_RESET_ANZHUANG_RED. OnBag should send CMD_RESET_ANZHUANG_RED and then CMD_REQ_ITEMBAG_INFO with iSource 1. OnGet should send CMD_RESET_ANZHUANG_RED and then CMD_OPEN_CHEST_DETAIL. OnInstall should send CMD_REQ_RUNEPAGE_INFO. The tests should also check that mInstallRed is still hidden in the close, bag and get paths.